Sys700_09 still opens its two database connections with the connection string from SystemVarStruct.DB_Sql_Cons. Other screens read it from the configuration class JboxV5R2_ConfigIO. This screen should take its string from the same place so every form connects to the same database.

Sys700_09 opens SQL_CONNb and SQL_CONNw when SystemVarStruct.DB_ServerConnectable is true. It needs two because a reader stays open on SQL_CONNb while each INSERT runs on SQL_CONNw. Both currently take their connection string from SystemVarStruct.DB_Sql_Cons. Related code, such as Sys200_03, is moving its connections to JboxV5R2_ConfigIO.DB_Sql_Cons and its helper calls to the JboxV5R2_* modules. If this form keeps reading a different holder, it could connect to a different database, or to none if that field is no longer filled in. I am switching only the source of the string. The DB_ServerConnectable guard stays, and I still need to check whether that flag should come from the config class as well.

Both connections have to change together. If only one moves, the reader and the inserts could run against different databases, which is worse than leaving both alone. I should search the file for any other use of SystemVarStruct.DB_Sql_Cons. A test should run this screen's copy routine and confirm that rows are read and inserted in the same database the other screens use.